DNS lookups in this IMAP code are unreliable. Every query goes out with the same transaction id, and the first datagram that arrives is parsed as the answer, even if it comes from another source, belongs to an earlier query, or is not a response at all. IPv6 reverse lookups are also wrong for compressed addresses such as "::1" or "1::", which produce too many zero groups, and the reverse-query buffer size does not follow the header length the IPv4 path uses. Queries should accept only their own answer, within the configured receive timeout, and build correct IPv6 reverse names.

Right now the lookup method creates a DnsMessage, sets transactionId to 1, sends the bytes from dp.ToBytes() to remoteEndPoint, and calls Socket.ReceiveFrom once. Whatever lands in buffer goes to ParseResponse. Nothing checks that the sender is the server I queried, that the id matches, that the packet is a response, or that it answers the question I asked. With a fixed id, a late answer to an earlier query looks the same as the current one. So I want a fresh two-byte id per query, which I take from RandomNumberGenerator, and I want to keep reading until a datagram really matches.

To match, I keep the serialized query and compare it with each reply. The reply must be at least as long as the query. Its first two bytes must equal the id. The QR bit, the top bit of byte 2, must be set. The bytes from offset 12 to the end of the query must be identical, because that is the question section, which a server echoes back. I also compare Server.Serialize() with remoteEndPoint.Serialize() so only the queried address counts. I prefer comparing raw bytes over parsing every candidate with ParseResponse, because it stays independent of the parser and rejects junk early.

Reading in a loop means a steady stream of non-matching datagrams could stop a single ReceiveTimeout from bounding the wait. So I compute a deadline from Socket.ReceiveTimeout before the loop and throw the same DnsException IOException once it passes. I only enforce it when ReceiveTimeout is above zero, since zero means wait indefinitely. A single ReceiveFrom that times out still throws and is wrapped exactly as before.

Two IPv6 reverse-lookup defects sit in the same class. The buffer for the IPv6 branch is hard-coded as 72 + 1 + 6 + ARPA_IP6.Length and ignores headerLength, unlike the IPv4 branch. I want to express it as 63 + headerLength + 6 + ARPA_IP6.Length. The 63 is probably the length of the 32-nibble dotted name without its trailing dot, but I should check that against how the name is written into the buffer. The zero expansion is the bigger problem. For each empty part after splitting on ':', it appends 8 - (splits.Length - 1) zero groups. Leading or trailing "::" produces two empty parts, so the groups get appended twice, and the count is based on the number of separators instead of the real groups. I'll count the non-empty parts, expand only once with 8 - filled groups, and skip any later empty parts.

Tests should check that "::1", "1::", "fe80::1", "::" and a full eight-group address each give exactly 32 nibbles, reversed correctly. The IPv6 request buffer must have room for the whole encoded name. On the network side, a reply with the wrong id, the QR bit cleared, a different question, a different source, or a packet shorter than the query must be skipped, and a matching reply after it must still be returned. When only non-matching traffic arrives, the call must throw IOException once the timeout passes.